The summary comment on the ComputerApps class wraps its lines wider than the surrounding documentation, probably past the project's line-length limit. It should be re-flowed to the usual width with the same wording, so the file matches the other computer-app comments being tidied alongside it.

The summary on ComputerApps describes the computer's screen and the apps it opens: the desktop icons, each AppWindow hidden until its icon shows it, the home button, the screen saver, the logout canvas, the inbox's buttons and the office's pay button. What it says is still accurate. Only the wrapping is off: the first lines run longer than the rest of the documentation, which probably puts them over the line limit. I am reflowing the comment's lines so they break earlier ("hidden" ends a line, "until" starts the next). Every word stays as it is, and nothing in the class body is touched.

I considered rewording it while I am in here, since build mode's exit behaviour is being fixed in ComputerManager. This comment, though, only says the build mode has an icon and a window. It makes no claim about how Escape or build mode exit works, so it needs no content change. The shop's summary gets the same re-flow, and its "back" becomes "close". Because only a comment changes, no test needs to pin anything down here. The office computer test covers the behaviour fix separately.